In the pop and grow entrance animations, the eased value that drives the transform's local scale is named `heightScale`. It actually scales width and height, and in the pop case depth as well. The misleading name makes the coroutines harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

Both coroutines loop while `timer.IsRunning()`. Each loop fades `canvasGroup.alpha` with `Easing.EaseOut(-0.3f, 1f, …)` and computes one eased float called `heightScale`. The pop version eases it from 0.7 to 1 and applies it to x, y and z. The grow version eases it from 0 to 1 and applies it to x and y, keeping z at 1. The value is never height-specific. The comment above the pop code already describes it as scaling "all three axes" or "x and y", so the name contradicts both the comment and the use.

The simplest honest name is `scale`. I considered splitting it into separate per-axis variables, but each animation uses a single value for several axes, so one name fits. This is a local rename inside each loop, so there are no callers to update and no collision with other fields. The easing arguments, the alpha curve and the final assignments after the loops stay exactly as they are. Tests need no change beyond confirming that the end-state scales are unchanged.